After "=" in the calculator, typing a digit should start a new number, but it currently appends to the shown result. An empty key, sent only to refresh the display, clears the calculator. Chained inline entry like "12+3=" then "7*6" must work.

The key handler tests each key with "Cc".IndexOf(sKey) > -1 and similar checks. For an empty string, IndexOf returns 0, so a refresh with no key falls into the clear branch and calls BClear, which wipes the calculation. I'm putting an explicit sKey.Length == 0 check ahead of the whole chain so an empty key matches no operation. Guarding only the "Cc" test would not be enough, because the later IndexOf tests, such as "=" and "+/-*", would match an empty key in the same way.

Both "=" branches set nEditLevel = 1 after writing the result into sValue. That level probably means the display is still being edited, so the next digit extends "15.00" and does not replace it. Setting it to 0 should make the next digit begin fresh. I'm leaving nOpLevel = 1 and the reload of Operand1 from the display as they are, so a repeated "=" still continues from the shown value. I still need to check how the digit branch treats level 0. Tests should pin "12+3=" giving 15.00 and then "7*6" with Return giving 42.00 in the inline field, plus the popup's save, quit, divide-by-zero "Error", and sign and memory sequences.